When a fight runs out of time, the winner is decided by comparing total damage, then total healing. The values are held in locals named num through num4, so it is hard to tell which side each one belongs to. Clearer names are wanted so the logic can be reviewed.

ProcessWhenTimeOver takes the current FightStats and reads GetTotalDamage(true) and GetTotalDamage(false) into num and num2. If the first is higher it fires TriggerEnemyClean, and if it is lower it fires TriggerTimeOver. On a tie it reads GetTotalHeal(true) and GetTotalHeal(false) into num3 and num4, compares num3 with num4, and then compares num3 with num2. The boolean argument probably picks the player's side, since a higher value for true leads to the enemy-clean trigger. With numbered names, nothing in the text ties a variable to a side or to damage versus healing. A reader has to trace each one back to its call.

I'm renaming the four locals to teamADamage, teamBDamage, teamAHeal and teamBHeal, and updating every comparison that uses them. I'm choosing descriptive names rather than a comment block because the names appear right inside the comparisons, which is where a mix-up would show. The method's structure, the calls and the triggers stay as they are. This is a naming change only, so no other code should need to change. The existing timeout tests for the damage and healing paths should still pass unchanged.